The host-built OFC table gives each seat's user area no sit button, so a test can only seat a player by calling OnClickSitButton directly. Each seat should have a real sit button wired to that handler, so tests can check that it is active and click it like a player.

Today the OFC part of PlayerHost builds each of the three OFC seats: the score board, an OFCUser, its OFCUserArea and the card area. It never sets the user area's _objSitButton. So the only way the JobsC test can seat player1 is to call OnClickSitButton on the user by hand. That skips the button path the game really uses and can't tell whether the sit button is shown. The file also pulls in System, which I can probably drop. The header comment does not mention the sit button yet.

I'll make a "SitButton" with the existing Button helper under the user area, wired to "OnClickSitButton", and assign its gameObject to _objSitButton. This fits how the other host parts wire handlers by name. The test should take _objSitButton from seat 1, assert activeSelf, then run.Click it and go on with the five turns. Whether the game shows or hides the button correctly still needs a look.